The polling timer test is fragile. It times the first back-off against a timestamp taken before the timer starts, so setup delay skews the result. It also reports failure on the same tick that throws, which mixes two behaviours. The test should check that a throwing handler does not stop polling, and that back-off doubles after a reported failure and then stays at its cap.

Right now the onTimedout handler calls polling.Failed() before it throws on the first tick. So the tick that raises InvalidOperationException also doubles the interval. The first assertion then compares t[1] - t[0] against t[0] - start, where start is captured before polling.Start(1). That baseline includes construction and scheduling overhead, not a clean interval, so the "more than 1.5 times" check can pass or fail for the wrong reason. It also cannot tell whether the timer survived the exception or only the back-off happened.

I'll move Failed() after the throw check, so the throwing tick does not report failure. Assuming the timer stays at the base interval until Failed is called, the expected intervals are 1, 1, then 2 after the first Failed, then 2 again at the maximum. Every interval can then be measured between ticks, which lets me drop start. The wait becomes ticks.Count >= 4. The assertions check that t[2] - t[1] is more than 1.5 times t[1] - t[0], which shows doubling, and that t[3] - t[2] is under 1.5 times t[2] - t[1], which shows the cap. The checks on errors == 1 and calls == 1 stay the same.